The test scene that builds the monk, rake and dog does not match the real level closely enough. The ground is a single slab that runs under the sand, and all of it sits on the layer where the dog's doings count, so a test cannot tell whether the dog is using its proper spot. The rake also lacks its link to the sand. The scene should have open ground around the sand, nothing beneath it, and one small patch beside the sand where the dog's doings count.

Right now the fixture makes one "Ground" object, a 14 by 0.2 by 14 box at y -0.101, and puts it on layer 9. That layer is where the dog's doings count, so anywhere the dog goes, even under the sand, counts. The slab also lies right under the sand's top, and it could probably get in the way of casts or contacts that are meant to hit the sand. I want to split the ground into four boxes. Two are 14 by 5 at z ±4.5, and two are 5 by 4 at x ±4.5. Together they frame an open square of x and z between -2 and 2, where the sand sits, and they leave the ground on the default layer. A separate 1 by 1 "DogToilet" box at (3, -0.101, -1) goes on layer 9. It sits inside the eastern ground piece and stays clear of the sand and of the layer-10 wall at (3, 0, 1.5). I could instead cut a hole in the slab or move it, but plain boxes are the simplest way to build this in the scene.

The rake script probably has a deformerOld field that the fixture never fills. I set it to the sand, the same way dsTrigger is set to the trigger already. I still need to check that the sand object is the right type for that field. Tests should check two things: the dog's doings count only on the toilet patch, and not on the other ground or the sand; and raking reaches the sand through the deformerOld reference with no null errors.